The stage UI the player builds looks right, but most of it cannot be tapped. The text window frame, the close buttons, the menu and its apps, the map icons, the toolbar arrows, the clear-screen buttons and the Share panel have no press handlers. Item boxes have no collider, and there is no menu button at all. Scripted play therefore has to call handlers such as TextWindow OnNextText directly, which skips what a player would actually touch. Every button should respond to `name OnPress true`, and the UI layers should be stacked so each tap reaches the object the player sees in front.

Right now StageUI gives most UI pieces a sprite and, at most, a bare collider. The text window frame has a 620 by 270 box but no callback. The close buttons, menu close, hint and map close are plain sprites, the map icons have boxes without handlers, the item boxes have no box, and nothing opens the menu. Scripts get around this by naming the component and method. So a stage can play to the clear screen in a run even if a player would find a button dead or hidden behind another layer.

The second problem is depth. Blocker sets a local z on a child, and the parents sit at -5 (TextWindow, UIManager, ItemManager), -2 (UpScreenGroup) and -6 (StageClear). Blocker divides its box size by the parent's lossyScale, so the parents are probably scaled. That makes a local z offset a poor guide to world depth. It also lets ClearObjCollBG at local +1 under StageClear land in line with the ordinary UI. What a tap hits then depends on ties and scale rather than intent. I want one ordering in world z, nearer being lower: clear screen and Share at -9, the window frame at -8, UICollBG at -7.5, the open menu at -7, UIManager and ItemManager at -6, ObjCollBG at -4, close-ups at -2 with their background at -1.9, the stage blocker at -0.5, and stage objects at 0. Blocker will place its object at a world depth through Kit.Depth instead of a local position, and I'll write that ordering into the class summary so later layout work has a reference.

For wiring, I could keep the method-call commands and add colliders for looks only. But then nothing tests the tap path itself. Instead each tappable sprite gets Kit.Button with its handler, and a small Button helper places a sprite at pixel coordinates with a 120 by 120 press area. The text window frame drives OnNextText, its close button drives OnTextWindowClose, and the arrows call toolbar.OnArrow with their own transforms. The six map icons map in order to OnHome through OnShrine. The clear screen gains Next, Retry, Home, stage select, share, screenshot, report and more-app buttons, and Share gains SNS, screenshot close, clipboard copy and share close. A MenuButton at the top right opens the menu, which the hint arrow's first point probably expects.

Covering layers need their own boxes. The open menu panel, Shiru and the map icon layer each get a full 640 by 1136 collider. Otherwise a tap on an empty part of Shiru would fall through to the menu apps underneath. UICollBG sits just behind the window frame, so it blocks the rest of the UI while the frame still advances text. The close-up close button sits on its background at -2.1, in front of the close-up at -2. Buttons created inactive or under inactive parents (hint, close buttons, the share panel's) stay hidden until their owners turn them on. The item boxes get a 56 by 56 box like the fellow boxes.

A few positions shift so the boxes don't overlap. The window moves up to -300 with a 240 tall box, the bottom toolbar moves to -530, and the item row moves to -460. The map close button is set after the icons are built. The stage test files must switch from method calls to button presses, for example Window, TextCloseButton, UpScreenCloseButton, RightArrow, MenuButton and MapButton, plus the map icons by their Japanese names.

The tests should pin down the tap path end to end. Pressing Window advances the line. ClearButton then NextButton loads the next scene without errors. A map icon press moves the player to its place, and RightArrow changes the toolbar label. The close buttons dismiss the text and the close-up. Dog taps must stay blocked while the tutorial runs.